Two level tests, SpawningStopsAtTheCapAndGoesOnAfterAKill and SoundObjectsGoWhenTheirClipEnds, each repeat the same five-line setup before they can step frames by hand. That setup moves into a fresh temporary folder, registers the scenes, loads Setup, runs one frame and then loads Level1. The copies can drift apart, and writing another frame-by-frame test means pasting the block again. Tests that need an in-process Level1 should get there in one clear line.

Both tests do the same thing today. They call Directory.SetCurrentDirectory on a new temp subdirectory, then Program.AddScenes, then Engine.Load("Setup"), one Engine.Frame(), and then Engine.Load("Level1"). After that they poke at Engine.objects and Input directly. The Setup frame probably has to run before Level1 loads so that whatever Setup initializes exists. The empty folder probably keeps any files the game writes away from the test directory and from other tests. Copying this order by hand is how one test ends up skipping the frame or the folder change.

I'll pull it into a private static helper in LevelTests with a doc comment that explains the empty folder and the one-by-one frames, and call it from both tests. The Play helper and Start.Run don't fit, because they run commands through a Start instance rather than leaving the engine in-process for manual frames, so a separate helper makes sense. The steps and their order must stay exactly as they are, so the tests behave the same. No test assertions change. The check is that both tests still pass unchanged after the switch. Shared static engine state between tests is untouched by this and still deserves a look on its own.